When someone opens a page directly by its address, the page sends its queries to the server before the hub connection has finished connecting, and those queries fail. Queries sent this early should wait until the connection is up, within a bounded time, and not fail at once. Separately, queries end up serialized without their concrete properties, so the server receives incomplete data. Query serialization needs to include the query's full runtime shape.

Today both query methods check `_connection` for null and then invoke "QueryAsync" right away. When a page is opened by its URL, the hub is probably still starting at that moment, so `InvokeAsync` throws and the caller gets a failed Result. I want a small awaitable step at the top of both query paths. It returns at once if `_connection?.State` is `HubConnectionState.Connected`. Otherwise it waits on the existing `_isConnected` observable for the first `ServerConnectionState.Connected`, with a 30-second Timeout so a dead server cannot hang the page forever. The wait sits inside the existing try, so a timeout becomes the same `Result.Fail` with "Failed request ..." and not an unhandled exception. One thing to check is whether `_isConnected` replays its latest state. If it does not, and the connection completes between the state check and the subscription, the wait sits until the timeout. I also need to see whether the null `_connection` case can ever become Connected.

The serializer problem is different. `JsonSerializer.Serialize(query, options)` uses the static type, and here that is the interface or generic parameter, so only its members get written. Passing `query.GetType()` serializes the concrete DTO, which fits the `dtoType` name already sent next to it. Tests should check that a query issued while disconnected completes once the connection comes up, that a timeout returns a failed Result, and that the serialized payload contains the concrete type's properties.